The Android activities in the Quickfax app carry leftover clutter that makes them harder to read and produces compiler warnings. There are locals that are assigned and never used, for example the display width read next to the height check. There is also an oddly named configuration variable in the receipt-loading method. The code should be tidied without any change to what users see or what the app sends to the server.

In the receipt activity's setup, the code reads the default display's Height to pick a layout against Constants.Get960Display(). It also reads Width into a local that nothing uses. The same dead read appears in the sibling activity I'm cleaning alongside this one. That sibling also has other unused locals: activity instances created with new before an Intent is built from typeof, an unused View taken from e.View, and leftover strings like USER, IS_IPHONE and menu. It also has a misspelled CrossThreadMessagE helper, which I'm renaming to CrossThreadMessage at its definition and its call sites. In LeggiRicevuta, the config object is called here_quickfax_config. It is unclear why it carries that prefix. The other activity uses plain quickfax_config, so I'm renaming it to match.

The rename is purely local, but it has to cover every use within LeggiRicevuta. That means the Load call, the accountType check that sets G=1 for "GRATIS" and G=0 otherwise, and the user value concatenated into the PIN part of the receipt URL. If I miss any of them, the build breaks rather than behaviour changing. Dropping the width read only removes a property access with no side effects I rely on. There's no new logic to test. The check is that the project builds cleanly and that the receipt screen still loads the same URL for free and paid accounts.